The bindings test confirms that a managed subclass of a bound class is created as its nearest bound Java class, but nothing checks that calling an inherited method on such a subclass really runs the Java implementation. We want coverage that proves this call path works.

The test BoundObjectsComeBackAsTheirRegisteredTypes checks that DravoraEncryptionHelper and DravoraInputMapper instances map back to their registered managed types. For subclasses, it only checks that a GameMapper's ToString starts with the DravoraInputMapper Java class name. That shows the peer was created as the right class. It does not show that a method invoked through a managed subclass dispatches into Java. A broken subclass registration or invoker could still pass the ToString check, because ToString comes from java.lang.Object.

I'll add a second empty subclass, GameHelper, deriving from DravoraEncryptionHelper. I'll call ParseJSONReceiptResponse on it with the input "[]" and assert that the result is empty. I chose an empty JSON array because the expected outcome is unambiguous and needs no other setup. The assertion probably depends on the method returning an empty collection rather than null for that input, so that is worth confirming. Only the test needs to change, and I'll update the comment to say that calls on a subclass reach the Java code.